The UI test class has two tests I no longer want to keep. One drives the curve plotter through its dialog and checks the plotted ramp points and curve name. The other types into the frequency calculator and relies on keyboard focus moving between text boxes to fire the conversions. Both depend on dialog and focus behaviour more than on the features themselves, so the suite leans on desktop state it cannot control. Please drop these two tests and any test-only helpers that exist just for them, leaving the remaining tests unchanged.

The class currently has two tests that work differently from the rest. CurvePlotter_PlotsTheChosenFunctionWithTheChosenNumberOfPoints queues an answer for the modal plotter dialog through Ui.Answer. It sets the point count, the ramp radio button and Xmax, then compares chart2D1.getPoints(0) with a fixed array and checks the curve name. FreqCalculator_TypedLogOmegaAndDb_GiveOmegaFrequencyAndMagnitude opens frmxwcalc and calls TypeAndLeave, which focuses one box, sets its text, focuses another and pumps Application.DoEvents. The calculator only updates when a box loses focus, so the test passes only if real focus changes happen, and those depend on the form being active. I don't want the suite's result to depend on that, so I am removing both tests rather than patching them.

I could keep the frequency test and set the text without moving focus, or call the leave handler directly. Either way it would stop testing what the user actually does, and it would tie the test to handler names I haven't checked. The plotter test already depends on an exact point layout and on the dialog sequence. Removing both is the smallest honest change.

Once they are gone, the two Num overloads and TypeAndLeave probably have no callers left. I still need to search the class to confirm that before deleting them, so nothing else breaks. I also need to see whether CultureInfo, TextBox, NumericUpDown or RadioButton are still used elsewhere, so I don't leave unused imports or remove ones that are needed. ClearMainChart, Click and ResetStud stay, because other tests use them. The remaining tests should build and run exactly as before. The only thing to confirm is that the class compiles and the suite count drops by two.